When the hitbox/custom RTMP streaming wrapper starts streaming, it fires off writing of the broadcaster's custom stream settings (service name, stream key, RTMP URL, share link) and does not wait for it. Streaming can then begin before those settings are fully written. Start should happen only after the settings are in place.

Right now the start path builds `_streamingInfo` and calls `SetStreamingInfo` without waiting for it. The comment there already admits that the broadcaster properties may still be being written when `StartStreaming` runs. The cause is that `SetStreamingInfo` is `async void`. The caller cannot await it, so its awaited writes run on past the call. Also, any exception it throws escapes the caller's handling. I'll make it return `Task` and await it at the call site, so both problems go away together. I'm not adding a delay or any polling, because the fix is simply to wait for the writes. The early-return paths inside it (null info, or any of key, URL or share link empty) still finish immediately, so nothing changes there.

The hitbox test needs tightening to match. It should assert that the `streaming\custom\sharelink` line comes before `streaming\state = start` in the engine log, instead of only checking that each line is present somewhere, or waiting for sharelink to turn up. I should also check whether anything else calls `SetStreamingInfo` and so also needs to await it.